The king's castling targets ignore pieces standing between the king and the rook. An unmoved king can pick an unmoved own piece in column 0 or 7 even when the row between them is occupied. Castling should only be offered when every grid in between is empty, matching real chess.

Today, when stepCount is 0, the king loops over the candidate coordinates in ys, the column 0 and 7 grids of its own row. It adds a grid as a target whenever that grid holds an own piece with stepCount 0. Nothing checks the squares between, so castling works straight through knights and bishops. I want to walk the columns strictly between the two x coordinates, from Mathf.Min plus one up to but not including Mathf.Max, on row y. If any grid there has a Piece, the target is skipped. Looping from the smaller x covers both sides, so one loop serves the queen-side and king-side directions.

The non-V4P king has the same condition, so it needs the same guard. Tests should pin both boards. From the opening layout, tapping the king then the rook must leave both pieces in place with the turn unchanged. After the squares between are cleared, the same taps must swap them and pass the turn.